Several screens and loaders no longer compile against InGameLoader. The hero screen code expects named auto-open slots for the inventory, soul management and hero management tabs. Effect loaders expect a shared name for loaded graphic effects. Some callers also preload a path without saying whether to check the mirrored variant. InGameLoader needs to provide all three so the project builds again and existing preloads keep behaving the same.

Right now AddPreLoad requires both a path and _bCheckInv, so every one-argument call fails to compile. I could add an overload or edit each call site. Giving _bCheckInv a default of false is simpler: it keeps every existing two-argument call unchanged and makes AddPreLoad(path) mean exactly AddPreLoad(path, false). The NullReferenceException noted in the method's comment, which occurs when it runs before LoadInGameObjects, is not touched by this. Callers that now pass only a path still have to respect that ordering, so I will look at where they run.

For the hero screen tabs, I will add a nested eAUTO_OPEN_UI to InGameLoader with INVENTORY = 5, SOUL_MANAGE = 6 and HERO_MANAGE = 7. My understanding is that slots 2 to 4 belong to the world map, so these must start after them to avoid colliding. I still need to check that against the code that reads AUTO_OPEN_UI. The effect name constant will be "Graphic". That matches the group name the story battle and the common Define constants already use, so objects named by either path line up. A test should confirm that one-argument preloads behave like the false case and that the enum values do not overlap the world map's slots.